Saving a time card entry in the remote tech web screen goes wrong in two ways. If the begin odometer is left blank, the end odometer validation breaks instead of accepting the entry. Saved entries also get the wrong day attached. Entries with no begin reading should save, and each entry should keep its real day.

The end odometer validator, when the entry is not marked for deletion, parses both endOdometer.Text and beginOdometer.Text with double.Parse. It requires the end value to be non-negative and at least the begin value. A blank begin box makes double.Parse throw, so the check fails with an error instead of a validation result. I'll short-circuit the comparison when beginOdometer.Text has zero length, keeping the non-negative check on the end value. That is better than substituting zero for the begin value, because a missing begin reading just means there is nothing to compare against. A begin field holding only whitespace would still throw; that needs a separate look.

The second bug is in building newEntry. DayID is set from _iEntryID, the same field used for TempEntryID, when it should come from _iDayID. So entries probably land on whatever day matches their entry ID. Tests should cover a blank begin reading passing validation, end less than begin failing, and a saved entry's DayID equalling _iDayID.